The chat view model is hard to read and search because many of its names are misspelled or meaningless: ResetVarible, StopAppendMesssageCancellation, HistoryConvetsationAction, UserSendMessagexxx, parternCodeContext, ProcessMessageV3, cre, and fields such as waittingNumber and isBlockReplaceCod. The retry counter TimeOfResendMessage does not say that it counts attempts left, and its reset uses a bare 3. I want clear, correctly spelled names and a few needless temporaries dropped, with no change to behaviour. The chat, retry and logout flow, history rendering and feedback commands must all work exactly as before.

The retry handling in the socket error path is the part that most needs a clear name. A generic error decrements TimeOfResendMessage. If it drops to 0 or below, the handler calls Logout. It then still checks IsLogined before it refreshes credentials, rebuilds clientAuthRequest and resends. AI_RESPONSE_COMPLETED sets the counter back to a literal 3. The name TimeOfResendMessage reads like a timestamp, but it is really a remaining budget, so I am renaming it resendAttemptsLeft. The reset will use the named maximum MaxTimesResendMessage in place of the bare 3. That name has to hold 3, or the "3, 2, 1, 0" sequence described in the comment changes, so I will confirm its value before relying on it. The local cre becomes refreshedCredentials, which says what it holds at the point where clientAuthRequest is reassigned for later reconnects.

The rest is mostly spelling. ResetVarible, StopAppendMesssageCancellation, HistoryConvetsationAction, parternCodeContext and UserSendMessagexxx all get correct, descriptive names. UserSendMessagexxx builds a user message card, so I am calling it UserMessageCard. In ProcessCodeContextAsync, codeContextNamesPattern actually holds a MatchCollection, not a pattern, so it becomes codeContextMatches. In the other partial files of this view model, fields such as lastLine, waittingNumber, isShowSeletedCode, _cancellationTokenSourceInstaceState and isBlockReplaceCod get corrected names. ProcessMessageV3 loses its version suffix, and loop variables named packet become line, since they come from EachLine.

I considered leaving the misspellings and adding only comments, but that does not help anyone searching for "Variable" or "Conversation". A rename does. I am also not restructuring any logic here. Where a temporary exists only to be used once, I inline it. That covers the result of UserSendMessagexxx before Document.Blocks.Add, the ITextSnapshot in the current-file read, the input alias of humanMessage in ShowButtonUploadImage, and the tempList copy of ListFileIndexErrors. Each of these produces the same value in the same order. For the list copy, the new instance is still assigned before IndexFile is awaited, so bindings still see a new reference.

Because the view model is split across partial files, every rename has to land in all of them at once. ResetVariable is called from history rendering, from logout, from the send path and from the new-chat command. UserMessageCard is used in both history branches as well as in the send path. The compiler will catch missed call sites for methods and fields. It will not catch string-based references, so I need to search XAML bindings and any OnPropertyChanged("...") strings for the old names. TimeOfResendMessage is the name to check most closely here, because it may have been a property rather than a plain field. If anything outside this class reads it, that reference has to move too.

There are a few edge cases to watch. The code-context regex field rename must not alter the pattern text itself. ShowButtonUploadImage still tests the parameter, so swapping input for humanMessage is the same reference. The credential refresh still sets userId from UserProfile.Id after Adapt. The "<= 0" comparison and the position of the Logout call relative to the IsLogined check stay as they are.

Tests should pin down behaviour, not names. Three consecutive generic errors without a completion should trigger Logout on the third. An AI_RESPONSE_COMPLETED between errors should restore the full budget. Loading conversation history should still insert user cards in order, after the anchor block when one exists and appended when it does not. Each /feedback_* command should still set the right FeedBackType and strip its prefix. A clean build across the project, plus a grep showing none of the old identifiers remain, covers the rest.